Several methods in the point-of-sale data layer declare locals that are assigned but never read. One example is a copy of the kardex DataSet that is kept before it is rebuilt. These add noise and compiler warnings. They should be cleaned out without changing behaviour.

In this method, TablasDatosKardex2 starts as null. Just before TablasDatosKardex is rebuilt through krdex.TablasKardex, it is set to the previous TablasDatosKardex whenever that value is not null. Nothing in the visible code reads TablasDatosKardex2 after that, so it only keeps a reference that goes nowhere. I still need to check the rest of the method to be sure no later branch uses it before I delete both the declaration and the conditional copy. The comment about the "sin kardex" tables never being passed to Grabar stays. So does the TablasKardex call itself, because its result is still checked for content.

The same kind of dead locals sit in other files and get removed alongside this one. There is exc1 in a catch block, dtPomManndatos copied from Tables[19], and productos, asienenl and asienec. Dropping the Tables[19] copy also drops an index access. If that table were ever missing, the copy would have thrown, which is worth keeping in mind. No test is needed beyond a clean build, plus existing runs showing unchanged kardex and sale output.